The public field `a` on GameController holds the lower bound of the fish-size roll. It is raised to 20 × (rod type + 1) when the bar stops inside the active zone, and it starts at 1. The single-letter name tells nothing about its role, so the Inspector entry, the comments and the play test that reads `gc.a` are all hard to follow. Please give it a descriptive name that says it is the minimum of the random fish-size roll. Gameplay behaviour should stay exactly the same.

Today GameController sets `a = 1` during its setup, next to the reads of currentLevel and countFish from PlayerPrefs. When the tap lands inside the zone slice for the current `randomTransform`, it sets `a = 20*(numberRod + 1)` and shows textBigSizeFish. The roll is then `UnityEngine.Random.Range(a, 100)`. So `a` is the floor of the `randomSizeFish` roll and nothing else. Because it is public, it also appears in the Inspector under a name that says nothing. The play test asserts `gc.a` against the expected floor, which makes that test read poorly too.

I'll rename it to `minRandomSizeFish` so it pairs with `randomSizeFish`, which sits just above it. A local variable or a private field with a getter would also work. But the test reads it directly, and public fields are the existing style in this class, so a plain rename keeps the change small. The initial value, the zone thresholds, the rod-based formula and the `Range` call all stay as they are.

The comments need rewording as well. "Note that a stays raised" and "With a = 80" only read well with the old name, so I'll refer to the floor as "a floor of 80". Renaming a serialized public field drops any value set in the Inspector for it. That probably doesn't matter here, since the value is assigned in code during setup, but prefabs or scenes are worth a quick check. Other scripts may read `a`, so I need to search the project. The play test switches its assertion to `gc.minRandomSizeFish`. It should still check that the floor equals 20 × (rod + 1) when the tap is in the zone and 1 otherwise, and that `randomSizeFish` lies between that floor and 99.